When a passenger adds cancellation protection for a journey and then adds the same protection again with a different count, the journey's available cancellation-protection count moves again. Availability should drop by one per protection code, not per re-add or count change, so the remaining availability shown to other passengers stays correct.

In updateAddedCancelProtectSection, AddedCancelProtectSections holds one entry per SsrCode. A new code adds a section and takes one unit from ParentJourney.AvailableCancelProtect. When the code already has a section, the handler increments AvailableCancelProtect, then overwrites SelectedCount if the sender is SelectedCancelProtect. The doc comment says this gives a unit back so the net change is once per code. That only holds if something else takes a unit off on every re-add, which still needs a look. Re-adding with a new count should be a count edit, not an availability event. So availability is touched at one place only, when the section is first created.

The fix is to drop the increment in the existing-section branch and keep the count overwrite. I also need to update the doc comment so it no longer talks about giving a unit back. A test should build a journey with availability 3, add XPRO once, set SelectedCancelProtectCount to 2 and add again. It should check that availability is 2 after both adds and that TotalPrice is 998, which is the new count times the 499 cost.